The update-refusal test claims to check that a refused package leaves no stray "outside.txt" behind, but it looks in the packages folder. That is probably not where such a file would land, so the check passes no matter what. It should look in the install folder, next to app, so a partial extraction is caught.

In this test the launcher refuses an update and reports `refusal.Reason` in the detail. The test then confirms that nothing from the refused package was applied. It checks that app/release-note.txt is absent and that "CynoNor Nest.exe" still matches the built copy byte for byte. The last file check is `File.Exists(Path.Combine(packages, "outside.txt"))`. The package probably has an entry meant to resolve one level above the app directory, which would put it in `folder`, not in `packages`. Checking `packages` means the assertion could never fail, even if extraction had already written the file before the refusal.

The fix is to point that assertion at `Path.Combine(folder, "outside.txt")`. This matches how the app/release-note.txt check is already rooted at `folder`. I am leaving the other assertions as they are. I should still look at how the test package is built to confirm where that entry actually resolves. If it resolves somewhere else, the assertion needs to follow it. The test should pin down that, after refusal, neither the in-app file nor the file outside the app directory exists, and that the executable is unchanged.